The registration user-details page has a gender choice bound to SelectedOption, but the screen shows no usable buttons for it. There is no label saying the choice is about gender, and no visible Male or Female option to tap. Users can't tell what they are choosing or make a choice at all. The page should show a captioned, tappable Male/Female choice that stays in sync with the view model.

Right now the page builds a CyvotorBindableRadioGroup, binds its SelectedIndexProperty two-way to SelectedOption, and places it in the form between the last-name and username fields. Nothing on the page produces a radio button or caption for it. The group probably works as a coordinator that tracks the selection rather than something that draws buttons itself, so users get nothing they can tap. The resources already hold LabelGender, RadioOptionMale and RadioOptionFemale, so the text exists. I will build a horizontal StackLayout with the gender label and two pairs of radio button plus label. Each CyvotorRadioButton points to the same group, with RadioId 0 for male and 1 for female. I'll insert it right after RadioGroupOptions in the same spot. I'm keeping the group in the children list because it is probably what keeps the binding alive and hands the selected index back to the view model. Removing it could break SelectedOption, though I still need to check whether it shows anything on its own.

A test should confirm that tapping each button sets SelectedOption to 0 or 1. It should also confirm that setting SelectedOption from the view model updates which button is checked. I also need to see how the page behaves when nothing is selected yet, i.e. what the group's initial index is.